The helper in DailyQuestsController that picks the nearest daily-quest guide point is misnamed "GetClosedQuestPoint", as though it had to do with closed quests. The name should say that it returns the closest point, so readers of the guide logic are not misled.

The method filters tempList, removing every point beyond the warning distance, and returns the closest of the points that remain, or null if none are left. Its doc comment already says this. The name "GetClosedQuestPoint" reads as "closed" and hints at quest state that the method never touches. The fix is a plain rename to GetClosestQuestPoint. The logic stays as it is, including the side effect on tempList that the doc comment warns about.

The private method has one call site, in the guide-target search, where DeepCopy refreshes tempList first. The comment in the setup code that explains why tempList is seeded from guidePointsList also uses the old name, so it needs the same update. The method is private and no other code file changes, but I still want to check the project for any string-based lookups such as SendMessage or Invoke that might use the old name. Behaviour does not change, so no new test is needed. A compile and a quick check that the guide target is still found is enough.